The configuration installer's event-log behaviour can't be tested under Mono today. Its tests need to check that an entry lands in the A2 service log. Mono's local event log store can't create a log the way the Windows installer does. Tests need a dependable way to point at that store and prepare a named log, and a clear failure when the store isn't configured.

Under Mono, EventLog is backed by a local folder when MONO_EVENTLOG_TYPE is set to local: followed by a folder path. Each log is a subfolder of that store. Nothing in the test project currently reads that variable. A test that writes through the config installer would either hit an unconfigured store or find no "Evmeria.A2.Service" log to read back. Creating the log through EventLog.CreateEventSource is not a good fit either, because the installer's Windows path also sets an overflow policy, which Mono's store can't do.

I'll add a small static helper in Evmeria.Tests. It parses the folder out of the environment variable. If the variable is missing or lacks the "local:" prefix, it throws an InvalidOperationException that says how to run the tests. It also creates a log by creating its directory, and Directory.CreateDirectory is fine to call repeatedly. The ConfigInstallerTests will call CreateLog first. One test should check that a "Testing Creation of eventlog" entry from the Configuration source appears after Install. Another should check that a target site without a virtual directory is refused.